When an upgrade file is short or malformed, one of the two routines that parse its target information throws straight back to the caller. The other failure path comes from a null result of the decryption step. These files should instead be reported through the routines' normal parse-error handling, so callers get a clean rejection rather than an unhandled exception.

Both parsing routines call DecryptUpgradeFileTargetInformation and immediately call Split on the result, outside any try block. If decryption returns null, that Split throws a NullReferenceException to the caller. The second routine also reads splitFileValues[13] into swarUpdate before its try. The existing comment there admits that a short file throws out instead of being reported as a parse error. The reads of fields 15, 16 and 10 already sit inside the try. So the fault is only that these two operations sit outside the protected region.

I guard the Split with a null check and leave splitFileValues null when decryption yields nothing. I move the field-13 read into the try and change the comment to match. A null array or a short array then fails on the first index inside the try and goes through whatever parse-error handling the catch does. I should confirm that the catch clauses cover NullReferenceException and IndexOutOfRangeException. In the first routine, that depends on the first use of splitFileValues being inside its try. Tests should cover a null decryption result and a file with fewer than 14 fields, asserting that each is reported as a parse error rather than thrown.